When an image is shown in an image box, it ignores the zoom the hanging protocol sets for that box. Images that have no zoom of their own should start at the box's zoom, and images the user has already zoomed should keep their zoom. Image boxes also need a way to tell the viewer when an image's key image, critical finding or teaching file button is clicked. Finally, the control must build against the renamed members of the document-state and study-status enums. Pixel readiness and annotation locking should keep meaning "loaded" and "signed off".

When `_imageDoc` is assigned, the control hooks `DocumentChanged` and `PropertyChanged` and then passes `_imageDoc.ImageView` to `SetImageView`. Nothing in that path looks at the zoom the hanging protocol gives the image box. An image that has never been zoomed therefore shows at whatever its `ImageView` holds, and the layout's intent is lost. The display set already has a way to commit one image's zoom to all its images. What is missing is a per-box starting zoom.

I'll keep a default zoom type and level on the control, with the type defaulting to `ZoomType.NotDefined`. I'll add a setter that the box's owner calls with the hanging protocol's zoom type and level. The hanging protocol and the imaging layer each have their own `ZoomType` enum, so I'll convert between them by name with `Enum.Parse`. That is simpler than a hand-written switch and follows the enum if values are added. The risk is that a name in one enum has no match in the other, and then `Enum.Parse` throws. The two enums probably line up, but I still need to check both definitions. Applying the default happens just before `SetImageView`. It applies only when the box has a default, the image has an `ImageView`, and that view's own `ZoomType` is still `NotDefined`. It reuses the view's current `ZoomCenter`, so the center does not jump. A user's zoom, or one already committed across the display set, is left alone.

The box also needs to report action-button clicks. I'll add an event whose arguments name the command, raised through a protected virtual `On...` method so subclasses can hook in. The code that draws the buttons and calls this still needs wiring, and so does the code that calls the new zoom setter when boxes are filled.

The enum renames change two checks here. `renderParams.DataReady` currently compares against `DocumentState.Open`. It should mean that pixel data is available, which is now `DocumentState.Loaded`. The annotation lock compares `StudyStatus.Final`, which becomes `StudyStatus.Verified`, and I'll update the doc comment to match. Other files are making the same kind of swaps, for example `Cancelling`, `Loading` and `NotDefined`. I need to check that each new name really carries the old meaning and is not just the nearest one that compiles.

Tests should cover these cases:
- A document whose view has `NotDefined` zoom takes the default type and level and keeps its center.
- A view with its own zoom is untouched.
- With no default set, nothing changes.
- The event fires with the command it was given.
- `DataReady` is false until the document reaches `Loaded`.
- A saved annotation locks only on a `Verified` study, and a non-Meltavex annotation is always locked.